The ground-operation tests now need to run full traffic sessions the way the traffic tests already do, with a simulator, a SimConnect instance, a controller wired to a traffic manager, and one-second ticks. That setup and its helpers are private to the traffic test class. Other tests in the project should be able to reuse them instead of copying the wiring.

TrafficTests builds a Simulator, a SimConnect_P3D, an uninitialized TCController and a TrafficManager, and wires them together through a reflection helper, set, that writes even non-public properties. It drives time with oneSecond, which triggers the simulator's "1sec" event and has SimConnect receive the message. All of these are private today. The ground-operation tests now import the traffic test namespace and are meant to run sessions, apparently against a scenery airport passed in as EDDF. They need that same setup and the same tick without repeating it.

I am making those members internal instead of copying them or moving them into a shared base class. Copying would let two harnesses drift apart. A base class would shift how TrafficTests is built, and both classes already sit in the "Simulator" collection. Internal is the smallest widening that works inside one test assembly. The airport fields eddf and edds stay private, because the other tests build their own airport. It still needs a check that the traffic manager each caller uses is set up before set wires it into the controller.